In getFileNameSignedDocumentXadesV2, the loop variable over the DataObjectFormat nodes is named issuerNodeSerialNumber, which suggests it holds an issuer serial number. Rename it to match what it actually holds so the XAdES file-name lookup is easier to read and maintain. Behaviour must not change.

The method walks every node matched by the local-name query for DataObjectFormat. For each attribute of that node, it looks up the nested ObjectIdentifier/Identifier element to find the file name. The loop variable is called issuerNodeSerialNumber, probably carried over from issuer-serial handling elsewhere in the class. That name misleads anyone reading the attribute loop or the Identifier lookup into thinking the code reads a certificate's issuer serial. I'll rename it to dataObjectFormat, the element the XPath selects, and update both uses inside the loop body.

This is a pure rename, so the query, the attribute iteration and the filename lookup stay exactly as they are. I'm leaving alone the existing behaviour where any attribute equal to the stored reference selects the file name; that belongs to a separate change. Existing tests that extract the signed document's file name from a XAdES v2 signature should pass unchanged, and they are enough to confirm nothing moved.